The in-game networking UI update throws null reference errors. On a non-master client it reads team data before the local player object exists, and it appends player names to the players list even when no players-list text field is assigned. It should skip these steps instead of erroring every frame.

Right now, when currentStatusText is set and we aren't master client, the code goes straight to player.GetComponent<playerData>().getPlyerTeamId(). Early on the local player object probably hasn't been spawned or assigned yet, so player is null and this throws. The players-list block has the same kind of bug. The room-name assignment is guarded by if (playersList), but the foreach over PhotonNetwork.playerList sits outside that guard and still writes to playersList.text. A scene without that text field therefore throws as well.

The fix is to add player to the non-master condition, so the status text waits until the player exists. I'll also move the foreach inside the playersList guard. I'll check the Unity null check on player rather than reworking the textstate logic, because textstate only changes once a branch is taken. If it stays unchanged while player is null, the text gets written once the player appears.

One thing I'll leave alone: if PhotonNetwork.room is null, names are still appended to the existing text. A test should run the update with player unset and with playersList unset and confirm nothing throws.